Business objects report inconsistent save states when only a child collection or dependent object changes. Different classes return different state values for the same situation, and some of those names may not exist at all. Every class should report one common "updated" state in this case, so the save logic treats them the same.

In this group's GetPropertiesState, the base state is kept unless WriteCollectionToSaveInfos over _ComponentForProductCompGroups returns something other than UNCHANGED. In that case the result becomes EnumSaveState.MODIFIED, cast through int. Sibling classes doing the same thing use MODIFIED, MODIFIED_ATTRS, CHANGED or UPDATE. These names disagree, and they probably do not all match the members the enum really has. I am settling on EnumSaveState.UPDATED everywhere instead of picking one of the existing variants per file, because one value lets the save pipeline handle "a child changed" in a single, predictable way.

Here only the fallback value changes. The int cast and the check for UNCHANGED stay as they are. The other GetPropertiesState overrides need the same replacement, and I still need to look at whether any callers compare against the old names. A test should change only one part of the collection on an otherwise untouched group and expect UPDATED. A second test with no changes at all should expect the base state to come back unchanged.